When the "CelkPrepocet" menu item is chosen in a fee window, no select reaches the recalculation, so it has no rows to work on. Choosing the menu item should recalculate the window's own rows, the same as Užívateľ 1/2 do.

Right now each fee window's CelkPrepocet (W_Ubyt, W_JPD24, W_JPD27, W_SocialneP, ContractWindow) hands its arguments straight on to a fresh JpdfDetailWindow or W_OdpadyElberel. W_Hroby and JpdfDetailWindow read pstring, IbaKontrola and BezDialogu directly from the arguments. Užívateľ__1 passes IVarGet(Server, "SQLString"), so that route works. The menu item calls CelkPrepocet with no arguments, so pstring comes out as NIL and the recalculation probably has no select to run over.

I'll add a single helper to UTILDZN.Functions, SelectOkna(oOkno, x). When x is non-null and has at least one element, it returns x unchanged. Otherwise it returns a one-element array holding the window's Server SQLString. That keeps the fallback in one place instead of copying it into every window. Callers that already pass a select are unaffected, and that includes Užívateľ 1/2 with their extra flags.

The forwarding windows wrap x before handing it on. W_Hroby and JpdfDetailWindow replace their argument array first thing. One edge case: an array that is present but holds only a NIL pstring is kept as it is, because the fallback applies only when the array is empty or null.

A test should show two things. A call with no arguments uses the window's own SQLString. An explicit select and its flags pass through unchanged.